When a project with a constant element is saved and opened again, the constant's value does not come back properly. After reopening, the value edit box should show the value that was set before saving (for example 5), and a newly typed value should become the constant's whole value. Without this, saved projects lose constant values.

Today ElementConstantStoreModel holds Value as a plain object and copies snapshot.Value straight in and back out. A serializer cannot reliably recover a runtime type from an untyped object. The snapshot's value is really a ValuePropertyEx, which carries more than a bare number. So after reload the constant probably gets a deserialized blob rather than a usable ValuePropertyEx, and the editor cannot show or update it. I could mark the object property for polymorphic type handling, but that ties the store format to domain types. I prefer a dedicated ValuePropertyStoreModel with From and CreateValuePropertyEx, matching how ElementStoreModel already wraps the element snapshot.

This requires the cast (ValuePropertyEx)snapshot.Value in From. It assumes a constant's value is always a ValuePropertyEx, which I still need to confirm in the domain. I also need to check how older files that stored a raw object will load. The test should cover the whole round trip: set 5, save, reopen into a new document, and see 5 offered in the editor. Typing 8 should then make the value exactly 8L.